In this docking/position enum, alias members such as the null, top-border and bottom-border names sit at the very end, far from the values they equal. That makes the equivalences hard to spot when reading or extending the list. They should sit beside their base members, with every value unchanged.

Today the enum lists Float_Left, Top, Bottom and the corner and edge members first. It then closes with a block of aliases: FillItem = Center, Down = Bottom, Default = Float_Left, and after those TopBorder = Top, BottomBorder = Bottom and Null = Float_Left. Someone reading Top has to scroll to the bottom to learn that TopBorder means the same thing. I want to move Null under Float_Left, TopBorder under Top and BottomBorder under Bottom. Each alias is defined by reference to its base member, not by a literal. So moving it does not shift any numeric value or the auto-numbering of the members that follow.

I leave FillItem, Down and Default where they are for now, because this change is only about these three names. Callers that switch on these names or cast them to ints should behave the same. A small test should pin that TopBorder equals Top, BottomBorder equals Bottom and Null equals Float_Left. It should also confirm that members after the aliases, like Top_Left and Bottom_Left, keep their underlying values. Serialized data or ToString output that depends on which name an alias resolves to is probably worth a quick check.